Two problems on the online board panel. First, picture and audio files whose extension is uppercase, such as "pear.PNG", never show up in the card picture choices, although lowercase ones do. They should be picked up no matter how the extension is cased. Second, changing the preset and then the card count builds the board more than once. Each change should build it exactly once.

The resource scan splits each file name on '.' and checks `serch_extention.Contains(s_name[1])`. That is a case-sensitive match, so "PNG" or "WAV" is rejected. The fix is to lowercase the extension before the lookup, in both the texture scan and the texture/audio scan. This assumes `serch_extention` holds lowercase entries, which I should confirm. I keep the original-case extension when adding to `texturename_dic`, because the stored value is probably used later to rebuild the file path, and on a case-sensitive filesystem a lowercased name would not resolve. Lowercasing only the comparison does the least damage. Names with extra dots are still handled as before.

In both panel-count handlers, `preset_dropdown.value = 0` fires `onValueChanged`, and the preset listener probably rebuilds the board on its own. The handler then rebuilds it again, which leaves duplicate `Mix_LocalPortPanel_Manager` objects. I clear the dropdown's listeners before resetting the value so only the handler's own rebuild runs. I need to check that the listener is added again wherever the board is rebuilt; otherwise later preset changes will do nothing.

A test should switch the preset, then the count, and assert that a single manager exists after each step. It should also assert that an uppercase-extension picture appears in the options.